Several IP address operations in the port group skeleton fail with null-reference errors instead of degrading gracefully. When the underlying lookups return nothing, or when no protocol stack or layer is available, listing all IP addresses, fetching test addresses, fetching IP address info, and listing IPv4/IPv6 ranges all crash. Separately, looking up port info for an IPv6 address written in abbreviated or lowercase form misses entries that exist. These calls should return empty results rather than throw, and IPv6 lookups should match however the address is written.

Right now the skeleton methods take arrays from helpers such as GetAllIpAddresses, GetTestIpAddresses and GetIpAddressInfo and iterate over them, or pass them to convertToXmlIPort, without checking for null. Those helpers can return null when there is nothing to report, and a foreach over null throws. GetIpV4V6RangeList calls this.stack.SelectPluginsInternal with no check, and getIpDistributionLists reads layer.childrenList even though the layer can be null. So an empty or half-initialised environment turns an ordinary query into an exception.

For the array-returning helpers I add a null check right after each call and return early. The output list is already constructed at that point (for example io_ipAddressList is created before the check), so the caller receives an empty list, not a missing one. For the GetIpAddressInfo path I store the result in a local, check it, and only then convert it. I keep the fix at the call sites because I don't want to change what the helpers return, and other callers might depend on that. GetIpV4V6RangeList returns an empty IIpV4V6RangeInfo array when the stack is null, and getIpDistributionLists returns at once for a null layer, the same way it already does for a null childrenList.

The per-address port lookup indexes ipInfo by the raw input string. The table is probably keyed by expanded, uppercase IPv6 text, so short forms miss. I normalise the key with Address.IpV6.ExpandAndCapitalize, but I keep assigning the caller's original ip to info.ipAddress so the output still matches the input one to one. I still need to check that ExpandAndCapitalize leaves IPv4 strings alone. Tests should cover null returns from each helper producing empty results, a null stack and a null layer, and a compressed lowercase IPv6 address resolving to the same entry as its full uppercase form.